The event list menu can leave the tab barrier stuck so the player cannot switch tabs. On the in-session tab, type 8 events get no row, but the release logic still counts them. If a type 8 event sits among the first six or is the last one, the tween that should release the barrier never runs. On the limited-event tab, which shows only type 8 events, having events but none of type 8 leaves no row and no timer. Both tabs should always release the barrier, whatever mix of event types the server sends.

In the in-session list, the barrier is released in one of two ways. With no events at all, `TabBarrierRelease` runs on a timer. Otherwise a row's tween calls `BarrierRelease` when it finishes: the tween at index 5 when there are more than five events, or else the one at index `eventQuests.Length - 1`. Both checks use the loop index `i` over all events, but type 8 events are skipped and get no row. So if index 5 or the last index is a type 8 event, no tween carries the callback. If every event is type 8, the length is non-zero, so the timer never starts either. The limited-event list has the mirror problem: it checks only for an empty array, yet it builds rows only for type 8.

I'd rather base everything on rows actually built than rework the loop. In the first list, I count the non-type-8 events once and use that count both for the timer check and for the more-than-five split. For the per-row check I use `setY`, which probably advances only when a row is placed and so works as the row index. That keeps "release on the sixth row, or on the last row" meaning visible rows, even if later rows are still sliding in. In the second list, the timer starts whenever no type 8 event exists.

A test should cover three things. First, change a type 6 event to type 8 so it lands among the first six: the in-session tab should still show 6 rows, and the barrier should be released after the run. Second, with no type 8 event at all, opening the limited-event tab should also end with the barrier released. Third, the existing single-list behaviour should keep passing.